The test server's default player has only five heroes in deck 0, so every battle test has to pad the deck to eight places itself. The default player should instead start with a full eight-hero deck, and every test that counts heroes should agree with that fixture.

Right now the dictionary test in MenuJobTests opens the menu, taps `_dictionaryBunner` and waits until exactly 6 `UICharaDictionaryIcon` objects exist. That count comes from the characters the default player owns. Once the fixture grows to eight deck heroes, the story battle tests no longer need their `FullDeck` padding. The hero tests also need to find their spare copies at indices 8 and 9 instead of 5 and 6. The dictionary then lists more characters, which makes the wait for 6 time out.

I'll change the expected count to 9. That is probably how many distinct characters the new default heroes cover, and I should check it against the fixture rather than assume it. I'll keep asserting that character 300000001 shows AWAKEN and 300000002 shows COMMANDER, so the test still checks each icon's state and not only the total. Loosening the check to "at least 6" would hide a broken fixture, so I'd rather keep the exact number.